Importing XNA models into our mesh format breaks on anything beyond simple cases. Meshes with more than 32767 vertices get garbage indices. Vertex colours come out wrong and throw off every element read after them. Vector4 elements are not understood. Normals ignore the bone transform that positions already get. Regenerating normals fails when a vertex is shared by many triangles or a surface has very many triangles, and it reads and writes the wrong object instead of the surface being processed. Large, coloured, transformed models should import with correct geometry, colours and normals.

The importer reads the index buffer, copies each vertex's raw bytes, and walks the vertex declaration element by element. It converts bytes with `convertBytesToDataType` and routes each value by `VertexElementUsage`. For sixteen-bit index buffers it fills a `short[]`. Those are signed, so any index above 32767 turns negative when it is widened into the int array. The buffer holds unsigned sixteen-bit values, so the read buffer should be `ushort[]`. Then the widening keeps the full range with no other change.

The walk depends on `convertBytesToDataType` moving `i` by exactly the element's size. The `Color` case breaks that. It reads three floats, twelve bytes, but an XNA `Color` element is four packed bytes. So the colour comes out wrong and every later element in the vertex starts at the wrong offset. I'll read the four bytes directly, divide each by 255 to build an RGBA colour, and advance by four. I also want the walk to stop relying on each converter getting its byte count right. I'll remember where the element starts and, after converting, set `i` to that start plus the element's size from `GetVertexElementSize`. I need to check that helper exists and sizes every format correctly. With that in place, a format the switch doesn't fully handle still can't knock the following elements off their offsets.

`Vector4` has no case today. Some exporters write colours as `Vector4`, so I'll add a case that reads four floats. In the colour usage branch I'll build a `Color` from a `Vector4` value and otherwise cast as before. Normals are currently taken as-is while positions go through `Vector3.Transform` with the bone matrix. That leaves normals in the wrong space for any transformed mesh part. `Vector3.TransformNormal` is the right call because it applies rotation and scale but not translation. Under non-uniform scale that is still only an approximation, and if exact normals matter there the result may need renormalising.

Normal regeneration has three separate problems. `triangleIndex` is a fixed `[vertexCount, 64]` array, so a vertex shared by more than 64 triangles overflows. I could raise the bound, but any fixed number just moves the limit. I'll switch to a list per vertex instead. `vertexUsage` still has to count entries, because the later loop uses it as the bound. The loop counter `i` is a `ushort`, so with 65536 or more triangles it wraps and `i <= triangleCount-1` never goes false. I'll make it an `int`. The code also calls `this.getVertexPosition` and `this.setNormal`, which read positions and write normals on the wrong object rather than the surface `srf` being processed. Both calls should go through `srf`.

I'll leave the rest alone. Binormal and blend-weight usages are still ignored, and the triangle normal and averaging logic stays as written. A zero vsum for an unused vertex still gets normalized, which I won't change here.

Tests should cover these cases. A sixteen-bit index above 32767 should survive the import. A declaration with a `Color` element followed by a texture coordinate should give the right RGBA and the right UV. A `Vector4` colour should be accepted. A part with a rotated bone should come out with rotated, unit-length normals. A fan where one vertex is shared by more than 64 triangles should regenerate normals without an exception. A surface with over 65535 triangles should finish the loop. The regenerated normals should land on the surface itself.